Several comparisons and indexers in this window class wrap the step, row and tab index constants in explicit (int) casts. STEP_3_INDEX is already used elsewhere in the same class to index stepList with no cast. The casts add noise and suggest a type conversion that is not needed. Remove them so these index constants are used the same way everywhere. Behaviour must not change: the combo box lookup, the ATLv tab check and the Step1-to-Step3 synchronization should select exactly the same items as before.

The code casts constants such as STEP_2_INDEX, ROW_5_INDEX, ROW_6_INDEX, ATLV_TAB_INDEX, ROW_1_INDEX, STEP_1_INDEX and STEP_3_INDEX to int in a few places. It does this when comparing them with stepIndex, rowIndex or index, when bounding the row loop that calls SynchronizeStep1With3, and when indexing stepList inside SynchronizeStep1With3. Just above that loop, the class already reads stepList[STEP_3_INDEX] with no cast. So the constants are probably declared as int, and the casts are identity conversions. That mismatch is all I want to fix, and it is purely about readability.

I am dropping the casts rather than changing how the constants are declared. The uncast use of STEP_3_INDEX shows the declarations already work as plain integers, so there is nothing to change there. Turning them into an enum would instead force casts back in at every List indexer, which would go the wrong way. Before editing I will still check the declarations to confirm they are int and not long or some other type. If they are not int, removing the cast would either fail to compile or, in the comparisons, quietly widen the operands. The compiler is only a partial guard here: anything other than an implicitly int-compatible type will error on the indexer, but may still compile in the comparisons.

The loop bounds stay inclusive from ROW_1_INDEX through ROW_6_INDEX, and each comparison keeps its operator, so the control flow is the same. Because only the casts go, the existing behaviour is what a test should pin down. Step 2 with the ROW_5_INDEX and ROW_6_INDEX rows should still return combobox2_5 and combobox2_6. Selecting the ATLv tab should still drive autoTuningLevelSettingButton. Synchronization should still copy rows 1 through 6 of Step1 into Step3.